FillAllProjections, which builds the list of relation-based projections for the current dialog table, uses the placeholder local names str2, str3 and str4. They say nothing about what they hold, so a reader has to trace each concatenation to see which string is the shared from/where fragment and which is the display text. Please give these locals names that say what they hold, so the method can be read and reviewed on its own. Keys, captions and list contents must not change, because ButtonOK_Click splits the keys on the bar and existing forms depend on them.

FillAllProjections builds one shared fragment, " from " plus the dialog's table name. When Operators.CompareString finds the Filter greater than empty, it appends the literal text " where {Filter}". It then walks the relations in two directions. For each match it builds a "table|column in (select ... fragment)" key and a caption, "parent.col -> child.col" in the first loop and "child.col -> parent.col" in the second, and only the caption is lower-cased when it goes into ListRel. The fragment is held in str2 and the captions in str3 and str4. These names hide the fact that str2 is reused in both loops while str3 and str4 are throwaway display strings.

I am renaming only. str2 becomes fromClause, because it holds the from clause and sometimes a where clause. str3 and str4 both become caption. Each sits inside its own inner if block, so reusing the name in the second loop does not collide with the first one. I am leaving key as it is, since it is declared at method scope and already says what it holds. I am not restructuring the two loops into a shared helper, even though they mirror each other. That would change more than naming and risk the key format. The concatenations, the ToLower on the caption only, the double space before "from" in the key, and the literal {Filter} text all stay exactly as they are, and the comment example still matches. The related edits in the named-projection and highlight code follow the same pattern of descriptive local names.

A test should pin down the strings, since behaviour must not change. For a relation from parent A.ID to child B.A_ID, with dialog table A and no filter, the key should be "B|A_ID in (select ID  from A)" and the caption should be lower-cased. With a non-empty filter the key should end in "where {Filter})". A self-referencing relation should still appear in both directions. The test could compare ListRel items before and after the rename.